Several things on the main form need fixing, and one is missing. The current-year label says "(تغیر)" and should say "(تغییر)". When the user query at login fails for any reason other than a lost server connection, the form carries on, reads the password of a user it never loaded, and crashes. The expense-check reminder also crashes when a payment has no matching voucher. Finally, the reminder for received tuition checks that are still "in collection" is missing. Users need to see those checks for today, the current week (Saturday to Friday) or the current month, sorted by check date.

The login handler wraps the user lookup in a try/catch. Inside the catch, only the lost-connection case shows a message and returns. Every other exception falls out of the catch, and execution reaches `user_querry.FirstOrDefault().password`, which fails again with a less useful error. I want the catch to always end the attempt. After the connection branch, it should show `ee.Message` under a "خطا" caption and return. That keeps the friendly server message and still tells the user what went wrong.

In the expense-check reminder, `querry_sanad_number.FirstOrDefault().sanadNum` dereferences null when no voucher row exists. I could guard it with an explicit null check. Projecting first with `Select(x => x.sanadNum).FirstOrDefault()` is shorter, though, and yields the default when the sequence is empty. So the reminder lists the check with no voucher number instead of crashing.

For received checks I will add a filler that sits next to `Fill_Checks_Hazine`. It reads `Tb_Payments` for `PublicClass.CurYearID` where `pay_type` is "چک (در جریان وصول)" and `chek_date` lies within a string range. The ordering works because Shamsi short dates are fixed-width. By default the range is just today. For `RB_Month2`, I take the first 8 characters of today's date and append "01" and "31". "31" works as an upper bound even in shorter months, since only the string comparison matters. For `RB_Week`, `((int)DayOfWeek + 1) % 7` gives Saturday 0 and Friday 6, so the range runs from Saturday to the following Friday. The results fill `CLBox_Ckeks`, and the parallel `chek_list` keeps `shahrieh_code` so a selected row can be traced back. I still need to confirm that those fields exist, and that the radio buttons and form load actually call this filler. The item text uses `Tb_Student` through the association. A payment without a student would throw there, so that relation is worth checking.

A test should check the week bounds on a Saturday and on a Friday, and the month bounds. It should confirm that only in-collection checks for the current year appear, in date order. It should also cover two failure paths: a non-connection exception at login should show the message and stop, and an expense check with no voucher should list without error.